Several native helpers keep pointers in 32-bit slots, so on a 64-bit process they corrupt memory or return garbage. Concatenating two sets of row pointers allocates half the room it needs, the kernel cache lays out its heads and its LRU list as if pointers were 4 bytes, and the median-guess partition hands back its pivot range as truncated ints. These should work with full-width pointers on any platform, so training and prediction stop depending on a 32-bit address space. Tests should guard each of the three so the assumption cannot quietly return.

Today GetDataConcat sizes its buffer at four bytes per row pointer, capping the total at 0x3fffffff before saturating to uint.MaxValue. With 8-byte pointers, 3 + 5 rows get 32 bytes where 64 are needed. InitCache stores the calloc'd heads through an int at offset 8, reserves 16 bytes per head, and builds the LRU list head at offset 12 with self-links written as ints. DestroyCache walks that list reading next at +4 and data at +8, and frees through int casts. PartitionByMedianGuess writes pivotFirst and pivotLast as two ints, and its own comment admits it assumes 32-bit. The single cause is a fixed 4-byte pointer width, so I want the fix to size everything by sizeof(void*) rather than special-casing 64-bit. A head becomes four pointers' worth (prev, next, data, len), the list head sits at 8 + sizeof(void*), and the saturation bound becomes uint.MaxValue / sizeof(double*).

The capacity arithmetic stays in 4-byte units, so only the per-head reservation changes. With size 4000 and l of 10 the result is 1000 minus 10 × sizeof(void*). That is still well above the floor of 2 × l. The first two int fields at offsets 0 and 4 keep their places. Whoever reads the cache elsewhere probably uses the same offsets, and that still needs a look.

The tests should pin exact bit patterns, not merely the absence of crashes. For the concat, every joined slot must equal the original pointer, and the result is freed with bzh. For the cache, I check l and the capacity, and that the list head links to itself in both directions. Then I link a real head with malloc'd data into the list and let DestroyCache free it, so the traversal offsets get exercised. For the partition, I use a byte array with repeated pivots and check that the range lies inside the input, is non-empty, and splits it into smaller, equal and larger bytes.